The UI test helper that runs code on a dedicated window thread can stall the tests on first use. The thread it starts reads the helper's own static state, such as the handled-forms set, the message list and the dialog answer, while the helper's static initialisation is still waiting for that thread to report ready. I want the window thread to start reliably the first time any test needs it, and only once even if tests call it concurrently. Actions passed to Run should still execute on that STA thread, and their exceptions should still be rethrown to the caller.

Today the static constructor of Ui starts an STA background thread and blocks on a ManualResetEvent until that thread signals. The thread enables visual styles, assigns g_oContext to a new WindowsFormsSynchronizationContext, and starts a timer whose Tick calls AnswerDialogs. It then signals and enters Application.Run. Run later uses g_oContext.Send to execute the action. The problem is that the thread writes g_oContext, a static field of Ui, while Ui's type initialiser is still running on the caller's thread. The timer also reaches static state through AnswerDialogs. Touching a class's statics from another thread during its static constructor probably blocks until that constructor finishes, and the constructor is waiting on the event, so the two threads can hang each other.

I'll move the start-up out of the static constructor into a lazy method that Run calls first. It is guarded by a lock and returns at once when the host already exists, so concurrent first calls start only one thread. I could keep the synchronization context and just start it lazily. But holding a plain Control created on the window thread is more direct. I create it, call CreateControl, and read Handle so the window handle exists on that thread before signalling. Control.Invoke can then marshal onto it. If Invoke arrives before Application.Run starts pumping, the message should simply wait in the queue. The action's exception is still caught on the window thread and rethrown wrapped, with the "on the window thread: " prefix.

A test should check a few things. Run executes its action on one STA thread that is not the caller's. Repeated and concurrent calls reuse that thread. An exception thrown inside the action comes back as an exception whose inner exception is the original. Separately, the shared FormMain setup in the test fixture sets AppGlobals.ExeDirectory to the program's build folder. Under the test host, Application.StartupPath points at the runner's folder.